When saving the fine-tuning QCM data to the JSONL file fails, the user sees nothing: the error only goes to the console, and the log still says "Enregistrement donnees dans fichier ok". A failed save should show the user an error dialog, and the success message should appear only when the write actually succeeds.

Right now `WriteTextToJsonlFile` is a void static method that wraps the append in a try/catch. On an exception it writes the message with `Console.WriteLine` and returns normally. The coroutine has no way to know anything went wrong, so it always logs "Enregistrement donnees dans fichier ok", even when the file couldn't be opened or written. I could open the dialog from inside the catch, but the method is static and `dialog` is probably an instance member. It's cleaner to keep the writer free of UI.

So I'll have the method return a bool: true once the `using` block completes, false from the catch. The coroutine branches on that result. On success it logs as before. On failure it calls `dialog.Open` with an error message and an empty callback. The console message stays, so the diagnostic detail isn't lost. The `yield return null` after the save runs in both cases. A test should force a write failure, for example a missing or locked directory, and check that the dialog opens and the success log isn't emitted.